A rejected call to UpdateMDSLayoutStatus.aspx should leave the layout it names exactly as it was. Today we only check that a call without an id fails. We want proof that a call naming a real layout also fails with result 4 and leaves it in status W, so no partial publish slips through.

The bad-input test already sends UpdateMDSLayoutStatus.aspx the good token with type=1, clientTypeId=101 and status=P, and expects result 4. That request has no id, so it only proves that a missing argument is rejected. It says nothing about whether a rejected request can still change a stored row. Elsewhere the layout service is getting stricter: exceptions are logged, and a failed JSON write now reverts the file instead of being swallowed. The theme status check now evaluates both TryParse calls. So I want the layout status path pinned the same way.

The test adds a layout named Kept with the same token and reads its id from the Message element. It then sends the same status request with that id and expects 4 again. Finally it reads MDSTypeLayouts.aspx?type=1&all=1 and checks that the layout's status is still W. I use the listing rather than the result code because only the stored status shows whether the rejection happened before anything was written.